In the loop that reads a region's weather maps, the local variable is called wStation even though it holds a WeatherMap. The name suggests a weather station and misleads readers, so it should be named after what it actually holds, with no change in behaviour.

Right now the code finds the region node and then walks each map child. For each one it creates a new WeatherMap, stored in a variable named wStation, and copies the inner text of the "name" and "url" children into Name and Url before adding it to rtnArray. The name is probably left over from station-parsing code nearby, and it makes this block read as if it builds stations. I'll rename it to weatherMap, which matches the type and lowerCamel style. A shorter name like "map" is out because the foreach variable already uses it.

This is a rename only. Every use sits inside this method, so no other code has to change. Declaring the variable inside the loop would also read better, but I'm leaving the structure as it is. The existing comments still apply: a region with no matching name leaves node null and throws, and a map missing a name or url child leaves that field as an empty string. Any current parsing test should pass unchanged and keep pinning those fields.